The board control's code is harder to read than it needs to be. Some names are misspelled: a local for the white player's level and the private method that repaints the back buffer before drawing. Others say nothing about their purpose, like a one-letter flag in the key handler and numbered rectangle variables in the paint routine. In a few places bare numbers stand in for board colour and empty-cell values. I want these cleaned up so the code reads plainly, with no change to how the board looks or responds to input.

Right now the new-game path reads AppSettings.WhitePlayer into a local called whiteLeve and passes it to game.NewGame next to blackLevel. The typo is harmless but looks careless beside its correctly spelled neighbour. The paint routine calls a private method named CleatBuffer. Going by the comment inside it, it copies the part of backImage under the control into the buffer, so the name is meant to be ClearBuffer. I'll rename the method and its one call site in OnPaint together. Because it is private, any other caller would have to be in this same class. I still want to search the project to be sure nothing else refers to it.

OnKeyDown tracks whether a key was handled in a bool called h. Every matched case leaves it true, the default case sets it false, and it gates the block that wraps the cursor by masking with 7. Calling it handled makes that gate obvious. In OnPaint, playerToEnemyColor holds the result of tempBoard.Enemy for the active player's colour. It is a colour, not a mapping, so enemyColor fits better. The rectangles rect4, rect1 and rect2 become markerRect, stoneRect and lastStoneRect, after what each one positions. rect4 is declared in two separate branches, the opponent-preview one and the available-moves one. I'll give both the same new name, since they do the same job and each is scoped to its own block.

The part that needs care is the bare numbers. The last-played stone picks its tile with lastPlayedPlayer==1. The stone-listing loop near the end tests !(piece == 0), while OnPaint already compares FieldColor results against Board.EMPTY. I'll use Board.WHITE and Board.EMPTY, and write the empty test as piece != Board.EMPTY. This stays a pure rename only if Board.WHITE really is 1 and Board.EMPTY really is 0. Board.EMPTY is probably 0, but I have to open Board and check both values before I trust this. If WHITE turns out to be some other value, the original check was comparing lastPlayedPlayer against something other than white. Then I need to find out what it meant rather than quietly changing which tile is drawn.

I'm not touching the logic around these names. The two marker branches pick their tile index in opposite ways: one is 1 when the active player is BLACK and 0 otherwise, the other 0 and 1. A comment already says that difference is on purpose. The offset formula that centres the marker, (BOX_WIDTH-width)/2+1, stays as it is, and so does its comment. Pulling the two nearly identical marker blocks into a helper would be tidier. But that changes structure, and I want this to stay a rename I can check by eye.

Nothing outside the control should change, since every renamed item is a local or a private member. Still, I'll rebuild and search for CleatBuffer and whiteLeve, in case a designer file or reflection-based code refers to them by name.

There is probably no automated coverage for painting. So checking means running it: start a new game with each player-setting mix and make sure levels still reach NewGame. Use the arrow keys to see that the cursor still wraps at both edges and that unhandled keys are ignored. After a move, the last-played highlight should still use the right tile for each colour. With opponent preview and available moves turned on, the markers should show up in the same cells with the same tiles as before. If a test hook exists for the sbyte stone list built at the end, it should still list exactly the occupied cells.